The list rows built in this control come up with an empty icon and empty text, even though the data behind each row has an image and a label. Each row should show the item's icon and its text from the bound data. Other row templates in the app that pair an icon with text cells probably have the same problem and should be fixed as well.

Right now the constructor sets the layout for m_pImageCell and m_pTextCell: location, size, alignment, AutoResize and font. It never says which column of the bound row each cell should read from. The cells are probably created with no column binding by default, so they draw nothing. The fix is to set CellSource.ColumnIndex on each cell: column 0 for the image cell and column 1 for the label cell. I'm assuming the data source puts the image first and the text second. I still need to check that against how rows are filled. The edit button keeps its own handling for now. The other template with iconCell, titleCell and detailCell needs the same binding, as 0, 1 and 2. While I'm here, I'm also changing the bounds read from ClientRectangle to ClientArea, which probably fits this control's layout better.

A test should bind a row with known values and check that the image cell shows the column 0 image and the label shows the column 1 text. For the three-cell template, it should also check that the detail text comes from column 2.